On the exclusion step of the organize wizard, removing entries from the excluded folders and excluded files lists doesn't work. When I click or arrow-key to a row in either grid, the selection disappears at once, so the delete button has nothing to act on. Also, when I delete an excluded file name that happens to be the first one in the list, it stays in the saved settings and comes back later. Users need to be able to pick any row and remove it reliably, whatever its position, so their exclusions match what they asked for.

The file-name removal walks dgv_ExcludeFile.SelectedRows and, for each one, runs Replace on ExcludedFileNames in both AppForms.oWizard.localOrganizeSettings and cGlobal.oOrganizeSettings, looking for a comma followed by the name. The stored string is comma-separated with no comma before its first entry, so the first name never matches and is never removed. After the replace, a stray comma at the ends is trimmed. I want to prepend a comma to each settings string before the Replace. Then every name, the first included, has a leading comma and matches the same pattern. Whatever leading comma is left over becomes the stray comma that the trimming has to strip. I still need to check that the trimming covers the start of the string and not only the EndsWith case. Otherwise every delete leaves a leading comma behind. I should also see whether the folder-removal path builds its string the same way and has the same first-entry problem.

Both grids have a handler that calls ClearSelection unconditionally. That seems meant to stop a freshly added row from showing up pre-selected. But it also wipes out the user's own selection, which is why delete never sees a row. Removing the call would bring back the auto-selection after an add. So I'd rather tell the two cases apart. A user selection happens either with a mouse button held (Control.MouseButtons isn't None) or with the grid focused (keyboard navigation). A row added from the buttons happens while focus is on the button and no mouse button is down over the grid. So I clear only when MouseButtons is None and the grid is not Focused. I apply that to both dgv_ExcludedFolders and dgv_ExcludeFile.

One edge case: if a button click refreshes the grid while the mouse button is still down, the auto-selection may survive. That needs a quick manual check. Focus staying on the grid after a delete could also let a later automatic selection persist.

Tests should cover deleting the first, a middle, the last and the only file name, with both settings strings ending up without stray commas. They should also check that a clicked or key-selected row stays selected until delete, and that adding an entry leaves nothing selected.